The user class reads its hunting and dispatch slot counts and slot-openable flags from the server's "SlotCount" and "SlotOpenable" objects. It looks those entries up with keys from unrelated transport enum values, where hunting and dispatch are activity types. It also checks research completion and workshop crafting against constant names that no longer match the consolidated constants now used across the UI and acting code. The file should refer to the hunting/dispatch activity types, the shared work-completed status and the workshop worker type, so that it compiles and reads the right slots.

Right now CAUser pulls SlotCountHunting, SlotCountDispatch and the matching SlotOpenable fields out of the JSON. The keys are the integer values of CONSTANT.TRANSPORT_TYPE.HUNTER and TRANSPORT_TYPE.INSUFFICIENT_RESOURCE, turned into strings. Those are transport concepts, not activity types. If their numbers differ from the activity-type numbers the server uses as keys, we read the wrong slot or nothing, and warning_flag picks that up. The rest of the code base is moving to CONSTANT.ACT_TYPE.HUNTING and ACT_TYPE.DISPATCH: the acting class, the list filters, and the gauge that compares GetActingCount against SlotCountHunting and SlotCountDispatch. The keys should come from the same enum, so one number means hunting everywhere.

Two other references need the same alignment. The research progress scan compares res.status against CONSTANT.RESEARCH_STATUS.COMPLETED. I'll compare against WorkStatus.completed, which is probably the type status now has; I should confirm that CAUO_Research.status is declared that way. The recipe check calls hv.GetWorkCount with WORKER_TYPE.CRAFT. The other UI code now uses the names BUILDER, FORGE, WORKSHOP, DOCKYARD and HOSPITAL, and recipe crafting belongs to WORKSHOP. I'll also look over the rest of this file for any other leftover old enum names.

The one real risk is the numeric key values. ACT_TYPE.HUNTING and DISPATCH must cast to the integers the server sends in SlotCount and SlotOpenable, or the slots quietly stay at their defaults. A test should feed a payload keyed by those ints and assert that both counts and both openable flags fill in. It should also check that the first research not in the completed state becomes _research_progress, and that a workshop job for a recipe's Tid sets the found flag.